Two data readers in this helper class have misleading variable names. The one that loads CWF and product administrators is called indexReader, and the one that loads every role from Common.p_GetRoles is called guestPermission. Neither name matches what the reader holds, so anyone reading or debugging these loops can be misled about what data they are handling. I would like both readers renamed to something neutral and accurate, with no change at all to what the methods return or how they behave.

The administrators method opens a reader on Common.p_GetCWFandProductAdministratorsForProduct, passing the product ID and the CWF dashboard ID. It reads UserID from each row, builds a User through CreateUserObject the first time an ID appears, and calls AddUserPermission on both the first row and the repeat rows. The roles method reads Common.p_GetRoles and fills RoleID, RoleName and ProductID by column position. The reader variables are named indexReader and guestPermission. Nothing here reads an index, and the roles query has nothing to do with guest permissions, so the names hint at data these readers do not carry. That mismatch is the whole issue.

I am renaming both to reader. Each one lives inside its own using block, so the name cannot collide, and it matches the usual name for a data reader. Something more specific, such as adminReader or rolesReader, would work too. But each method runs a single query, and the procedure name sits right next to the variable, so a plain name is enough. I am leaving the comments about null returns from CreateUserObject and the first-row permission as they are. They describe behaviour that does not change.

Every use has to be updated together: the Read loop conditions, the ReadColumn<int>("UserID") call, the arguments passed to CreateUserObject and to both AddUserPermission calls, and the GetInt32 and GetString calls in the roles loop. If I miss one, the build fails, so the compiler catches any leftover old name. This is a pure rename, so no new test is needed. Existing tests of the administrator lookup and role loading should pass unchanged, and they should confirm that the users, their permissions and the roles list come back exactly as before.